The scene-building helpers cannot reach static fields. Calling Set or Get with the name of a static field, including a private one or one declared in a base class, throws MissingFieldException even though the field exists. Field lookup is also written out separately in several places, and the member-path reader in Program follows its own slightly different rule. UIPrefab builds UI objects by hand instead of the way other UI objects are built. I want static fields to be settable and readable. Every place should find a field by name the same way, and UI prefabs should match normal UI objects apart from living under the prefab holder.

Set and Get each walk the type and its base classes and call GetField with All plus DeclaredOnly. All covers Instance, Public and NonPublic but not Static, so a static field is never found and the walk ends in MissingFieldException. The member-path reader in Program does something close to this. It first calls GetField(name, All) without DeclaredOnly, which can return inherited public or protected members but not private ones from a base, and then falls back to the same walk. The rule is the same in spirit but is copied in three places, and it could drift.

My plan is to add Static to All and to move the walk into one public helper that returns a FieldInfo or null. Set and Get then throw MissingFieldException themselves when the helper returns null, so callers still get the same exception. Program can call the helper too, and it keeps its property fallback for the case where no field is found. Returning null is better than throwing inside the helper, because Program has to tell "no field" apart from "no member". Searching with DeclaredOnly on each type is still needed. Without FlattenHierarchy, GetField does not return a base class's private or static fields, so walking BaseType is the one reliable way. The walk checks the most derived type first, so a field in a derived type that shadows one in a base still wins. When the field is static, SetValue and GetValue ignore the target, so Set still returns the target and no special case is needed. Program's own All flags may or may not include Static. That still needs a look, although after this it only affects the property lookup.

UIPrefab currently creates a bare prefab and then adds a RectTransform and the components by hand. That repeats what UI does, probably in the same order: RectTransform first, then the components. I want UIPrefab to call UI with the prefab holder as the parent. To allow that, I will turn the lazy creation of the "[Prefabs]" holder into a private PrefabRoot property that both Prefab and UIPrefab use. The holder must still be created inactive, so prefabs never wake. Before relying on UI, I need to check that it accepts a parent and does nothing extra that would be wrong inside an inactive holder.

There is an edge case. A static and an instance field with the same name cannot both be declared in one type, but a derived type's instance field can hide a base's static field. Checking the derived type first handles that as expected. Any other callers that relied on static fields being invisible to Set and Get would now behave differently, so I should search the project for them.

Tests should cover several cases:
- Set and Get on a private static field declared in a base class.
- Set and Get on private instance fields in a base class, as a regression check.
- An unknown name still throwing MissingFieldException.
- Program's path reader resolving through a private base field and still falling back to properties.
- A UIPrefab that has a RectTransform, sits under the inactive holder, and carries the requested components.